In the search screen the "No results found" label and each result row are built with no size set, so they lay out wrongly or collapse in the results list. Both should get a fixed, sensible size so that searches render usable rows.

The search screen's noResultsPrefab is a bare Label, and the visualResultPrefab row is a bare Ui object with Image, Button and ResultContainer. Neither has an explicit size, so wherever the holder or layout does not force one, they probably come out at a default rect. That gives cramped or invisible rows. Other screens are getting the same treatment: the My sets and favourites titles, buttons and the product detail areas are being wrapped in Sized with a 1080-wide reference. So I'll use that same helper here instead of adding layout elements or a content size fitter to each prefab. The label gets 1080 by 100, matching the section titles elsewhere. The row gets 1080 by 200, matching the placeholder buttons.

Sized has to hand back the component it was given. The code goes on to use row.transform and reads .gameObject off the label, so a generic pass-through return is what I'm relying on, and that needs checking. The icon, name and number children stay as they are. A test should check that both built prefabs have RectTransform sizes of 1080×100 and 1080×200.